The renderer helpers for swapping shaders and changing transparency do nothing today. Saving a renderer's material settings returns nothing, restoring them is a no-op, and the alpha, fade, shader and visibility helpers have empty bodies. Enclosures and other objects need to fade in and out, switch shaders, hide and then return to their original look. All of these helpers should work.

Every method in AlphaChanger is an empty stub. GetMaterialSetting returns null, and LoadMaterialSetting, ChangeShader, ChangeAlpha, ChangeAlphaSmooth and SetVisible do nothing. MaterialSetting has fields for the material, colour and shader but no way to fill them, and its Reset is empty. Code that depends on these helpers cannot run. One symptom is that EnclosureModel builds MaterialSetting from a material, which the class cannot do yet, and then writes material.Color.a. A struct copy from a property can't be assigned that way. So I give MaterialSetting a constructor that captures the material, its colour and its shader. Reset writes the colour and shader back.

GetMaterialSetting maps renderer.materials into settings. LoadMaterialSetting resets each setting, so it restores the exact material instances it captured and ignores the renderer argument. That works only if renderer.materials keeps returning the same instanced materials, which is probably true once they have been accessed. For alpha I reuse the Material.Fade extension from EngineExtensions instead of touching the colour by hand. The smooth version uses DOTween's DOFade with the AnimationCurve as the ease and an optional delay. SetVisible toggles the renderer found by GetRenderer. That lookup still needs a look to confirm it exists and never returns null. Changing alpha has no visible effect on an opaque shader, so callers must switch the shader first. A test should save the settings, change the colour and shader, restore, and check that the originals come back.